CItemBlockData and CPlantBlockData each repeat the same setup: one atlas tile used on every face, empty spaces so neighbours' faces stay drawn, and the same texture and sprite rects. I want that shared behaviour kept in one place, so a fix or change applies to both.

Today CItemBlockData derives straight from CBlockDataBase. It keeps its own readonly tile, sets hasEmptySpaces to true in the constructor, returns TileRect(tile) for texRect and TileRect(spritePosition) for spriteRect, and returns tile from TexturePosition whatever the direction. CPlantBlockData has the same constructor body and the same three overrides. Only the geometry differs: an item is one quad in the middle of the cell, seen from front and back, while a plant is crossed quads.

I am adding an abstract CTileBlockData between CBlockDataBase and both classes. It holds the tile, the flag and the three overrides. Its constructor is protected, and each subclass just forwards pTile. I would rather use a base class than a helper that both call, because the shared part is the overrides themselves. The quad-building code stays in each class. Behaviour should not change, so a test should check that for both classes texRect, spriteRect and TexturePosition in every direction match what they return now, and that hasEmptySpaces is still true.